Two problems show up when the game scene starts. The new-post badge lights up only when daily package mail arrives at that moment, so posts already waiting in the mailbox get no badge. And when a second deeplink code arrives while a coupon popup is already open, the code can land in the older popup instead of the new one the player is looking at. The badge should reflect any waiting post, and each deeplink should fill the popup it opens.

Right now the scene entry calls `UIPostBoxPopup.DeliverDailyPackagePosts()` and turns on `EnableNewPostImage` only when it returns true. Unexpired client posts and server posts that were already there never light the badge, and nothing ever turns it off. I still call the delivery, but I drop its return value and set the badge from the whole mailbox through a small static check on the post box. That check reuses the same expiry filter `drawPosts` applies, plus `GameServer.Posts`, so the badge and the list agree. Passing the result directly also clears the badge when the box is empty.

For deeplinks, `CheckDeeplink` opens the coupon popup and then asks `GetCurrentPopup(UIPopupType.kInputCoupon)` for it. With two coupon popups stacked, that lookup probably returns the older one. I find the popup by its active object name instead, so the code goes into the single active one, which is the popup just opened. This depends on clones keeping their prefab name, so `InstantiationHelper` has to stop the "(Clone)" suffix. The test should open a second link, check that "B2" is in the top popup, close it, and check that the popup underneath still shows "GIFT-2026".